The portfolio view still binds its localized labels through a different call form from the other trading views, which already go through the shared `Loc` entry point. The mismatch makes the view harder to keep in step when the localization helpers are tidied up, and the view may stop building once they are. I want the portfolio view to bind its message, time, P&L coverage, summary fallback and position-detail text the same way the other views do, with identical visible text and identical language-switch behaviour.

Right now the portfolio view mixes two styles. The status line near the top is set through a `Loc` call with a `"Trade_"` prefix. The labels after it call methods directly on the control: `MessageLabel.BindDisplay(...)`, `TimeLabel.Bind(...)`, `PnlCoverageLabel.Bind(...)`, `SummaryLabel.Bind(...)` and `PositionDetail.Bind(...)`. The trading, account dashboard and trade accounting views already call `Loc.Bind(control, property, key, args...)`, `Loc.BindDisplay(control, property, text, prefix)` and `Loc.BindExpression(...)`. This view is the odd one out.

The control-first calls are probably extension helpers over the same `Loc` binding. Either way, the way to fix this is to call `Loc` directly and pass the control as the first argument. I considered keeping the extensions and rewriting the other views to use them. That would touch far more code and go against the direction the other files are already taking, so I am not doing it. I also don't want a local wrapper in this view, because that would just recreate the inconsistency in another form.

The conversion itself is mechanical, but each call needs care. The key strings must stay exactly the same. The format arguments must keep their order: the two `FormatTime` values for the time label; `received` and `rows.Length` for P&L coverage; and the seven values for position detail. Those are the stable key, security type, exchange, formatted multiplier, two timestamps and status. `BindDisplay` for the message label has to keep passing `snapshot.Message` with the `"Trade_"` prefix, so broker messages get the same display treatment as before.

The conditional paths must behave as they do now. The summary fallback only binds its "totals unavailable" text when `SummaryLabel.Text.Length == 0`, after the summary keys are joined. The position detail binds the "select a position" text and returns early when `PositionsList.SelectedItem` is not a `PositionRow`. Only the call form changes; these conditions stay as they are.

Other places may still use the control-first helpers. I need to search the rest of the project for `.Bind(TextBlock.` and `.BindDisplay(` on controls and convert any I find in the same way. If the helpers end up with no callers, they can probably go, but I will check that before deleting anything.

A test should pin down the rendered text and language-switch behaviour. After rendering a snapshot, each of the five labels should show the localized string with its arguments substituted. Switching the UI language should re-render them, which shows they are still bound rather than set once. The summary fallback should appear only when no summary keys arrived. The position detail should show the prompt with no selection and the formatted contract line when a row is selected. The P&L coverage text should still allow the received count to exceed the number of rows.